Wizard subclasses cannot change which assemblies are reported for "SelectedAssemblyReferences". The value is always the load information of every checked item. Derived wizards need to adjust that list, for example to add or filter entries, without reimplementing the whole property lookup.

Right now the property getter's switch handles "SelectedAssemblyReferences" inline. It takes GetSelectedItems(), projects each item's AssemblyWrap.LoadInformation, and returns the result as a list. GetSelectedItems is private, so a subclass cannot touch this projection. Its only option would be to override the whole property lookup and copy every other case in the switch, such as "SelectedReferencesNames" and "MainAssemblyLoadInformation". That is brittle.

I'll move the projection into a protected virtual method that returns IList<string>, and have the switch case call it. The default behaviour stays the same: the same Select and ToList over the checked items. Only the assembly-references case gets the hook. "SelectedReferencesNames" keeps calling GetSelectedItems directly, so an override does not automatically change the names list. Derived classes should probably keep the two lists consistent themselves. A test should check that the base class still returns the load information of exactly the checked items, and that a subclass override is what comes back for "SelectedAssemblyReferences".